The weekly time report's customer/project/activity dropdown is assembled by concatenating raw customer, project and activity names into the option text. A name that contains characters such as &, < or " breaks the markup or shows up garbled. The names should appear exactly as they were entered, while the &raquo; separators between the parts still render as arrows.

In the branch where `customer` is not null, `tmpList` gets `ComboBoxList` entries whose `CPAName` is built by joining `CustomerName`, `projectName` and `activityName` with a literal " &raquo; ". That text is probably written into option elements later, so whatever characters the user stored end up as markup. A name like "Smith & Co" or one holding angle brackets either breaks the option or is read as entity or tag text. I'll wrap each user-supplied piece in `HttpUtility.HtmlEncode` and leave the separator as written, because that separator has to stay a real entity. Encoding the whole concatenated string would turn it into visible "&amp;raquo;" text, so that won't work. Encoding later, wherever `CPAName` is rendered, would hit the same problem.

The "C_", "P_" and "A_" prefixes and `pkId` stay as they are, since those values are fixed prefixes and ids and not shown as text. The fixed "Inga projekt" fallback option stays unencoded. I still need to check that whatever emits `CPAName` doesn't encode it again, because that would produce double escaping. A test should use names containing &, < and quotes and check that the output escapes each of them once while keeping &raquo; intact.